The internet card payment completion batch has several defects. When a web payment has no authorization value, the error-handling path reads errors from an output object that may be null, so the batch can crash instead of marking the payment declined. The saved payment methods take their reference number from the wrong payment object. The success count is decremented for skipped and failed records, so totals come out wrong. When a payment covers several invoices, credential-generation errors from earlier invoices are lost and only the last one is checked. The batch should handle all of these correctly.

In the branch where `mvWebPayDto.Auth` is empty, the code calls `errors.addAppErrors(output.AppErrors)` and then resets the pay status to "D", clears `Auth` and zeroes `TotPayAmt`. The surrounding lines don't show where `output` is assigned. It is probably null whenever the authorization call failed before returning anything, and that is exactly when this branch runs. I'll guard the error copy with a null check so the decline bookkeeping still happens. I don't want to drop the error copy, because when output exists its errors should still be reported.

When the batch saves `mvFinPayMethodDtoListToSave`, each entry's `PayRefNbr` is set from `webPayDto.Auth`. The nearby code works with both `webPayDto` and `mvWebPayDto`, and the authorization value that the batch checks and manages comes from `mvWebPayDto.Auth`. So the reference number should come from `mvWebPayDto`. I believe `webPayDto` is the query-level record, whose Auth may be stale or empty, but I should confirm how the two are populated before relying on that.

In the skipped and failed branches, `successRecord` is decremented when it is nonzero. That undoes a count that, as far as I can tell, is never incremented for these records, which is why the totals under-report. I need to check where `successRecord` is incremented to confirm this. If so, removing the decrements is the right fix, and it is better than adding an increment somewhere just to balance them. The `SuccessFlag` assignments and the failure log stay as they are.

For invoice credentials, `invfeeError` is reassigned on every loop iteration whose invoice passes the filter. `AppUtil.extractErrors(invfeeError)` after the loop therefore only sees the last passing invoice's result, and if no invoice passes the filter, it sees whatever was there before the loop. I'll create a fresh `AppErrors` before the loop and accumulate each `generateCredentials` result with `addAppErrors`. That also stops errors left over from a previous batch record from leaking into this one. One edge case: if no invoice passes the filter, the fresh `AppErrors` should count as "no errors". I'm assuming `extractErrors` returns null for an empty `AppErrors`, and that is worth checking. I'm also assuming `addAppErrors` tolerates an empty or null argument, which also needs a look.

Tests should cover these cases. A web payment with empty Auth and a null output should finish without an exception and be marked "D". Saved pay methods should carry `mvWebPayDto.Auth` as `PayRefNbr`. A batch that mixes skipped, failed and successful records should report a success count equal to the successful records only. A multi-invoice payment where only the first invoice's credential generation errors should still surface that error.